The table-loading and parsing code in the Waste.Excel namespace is very hard to follow because its local variables have meaningless names such as num, num2, ptr, array, array2, text2 and jsonData2 through jsonData4. In the tab-separated parser especially, you cannot tell which index is the start of a cell, which is the write position while a quoted cell is compacted, and which pointer is the current line. The locals should get descriptive names that match the related parsers in the same namespace, so the code can be reviewed and fixed safely. Behaviour must stay exactly as it is.

This file has a few loaders and a parser. The JSON path reads a "fields" array, builds Fields.Fields, and builds a NameFields dictionary that maps each name to every field with that name, in column order. It then walks a "files" array and stops at the first file whose LoadText fails. The cfg path does the same with MBLoadAssistor.RawField entries. The text path decodes UTF-8 into a heap chunk and hands the characters to LoadChars. The parser itself splits on tab, newline and carriage return, and it compacts quoted cells in place. All of it uses names that say nothing about the role of each value.

The cost is greatest in the parser. There, num is really the index where the current cell starts. num2 is the write cursor while a quoted cell is copied over itself, which is why a doubled quote turns into a single one. ptr is the current RawLine that AppendText writes into and AppendLine replaces. When a reader has to hold that mapping in their head, the unterminated-quote branch is especially opaque. It resets i to the write position and steps the cell start back by one, so the rest of the text is emitted starting at the opening quote. I will rename these to cellStart, writePos and line. The sibling parsers in the namespace are getting the same names (pos, cellStart, writePos, line, cellIndex), so the whole family will read alike.

In the loaders, jsonData becomes json and jsonData2 becomes fieldsJson. count becomes fieldCount, jsonData3 becomes fieldJson, and array and array2 become nameFields and newFields. jsonData4 becomes filesJson, count2 and num2 become fileCount, and text2 and uri2 become fileName and fileUri. In the decode path, ptr and num become chars and charCount. I considered going further and pulling the grow-by-one NameFields block, which appears twice, into a shared helper. I also considered restructuring the parser loops. Both would be worthwhile, but both change structure that needs its own review. This task is only about names, so the control flow stays exactly as it is.

There are a few scoping points to check. In the decode path I want both branches to call the pointer bytep. The fixed statement declares bytep inside its own block, and the else branch is a separate block, so using the same name in both should compile. fieldCount and fileCount appear in two different methods, so they do not collide. The loop counters i and j stay as they are. In the quoted branch, writePos is initialised from ++i and cellStart is set from it, which keeps the original evaluation order. I also have to make sure every num, num2 and ptr is renamed consistently across the trailing code: the plain-cell path, the leftover-text check, and the final AppendLine call. A missed rename would either fail to compile or, worse, bind to another variable.

The comments already describe the behaviour, and they do not refer to the old names, so they can stay. The comment in the sibling parser that mentions num3 does need updating there, but that belongs to that file's rename.

Tests should lock in behaviour rather than names. They should cover duplicate column names mapping to arrays in order. They should check that a failing file stops the load while earlier files stay in the table. For the parser, they should cover doubled quotes inside quoted cells, an unterminated quote at the end of the input, text after a closing quote up to the separator, bare carriage return versus carriage return followed by newline, and a trailing newline leaving an empty last line. Running these before and after the rename should give identical tables.